When the acoustic (AAC) control is set to Automatic, the choice should survive the next start of the power manager. Nothing checks today that a fresh start brings back the mode the user picked. It matters because users expect fan noise settings to stay the same without having to set them again.

The thermal management provider exposes `AACMode`, and `MainProvider.Reset` rebuilds the providers as if the service had started again. The existing tests check that unsupported thermal modes are refused, but none sets an AAC mode and then confirms it after a second `Reset`. I want a test that pins this down on a simulated BIOS that advertises Optimized support. It creates a `Simulator` with `AAC_Optimized` turned on, resets with `ServiceGate.Authenticated()`, sets `AACModeOptions.Automatic`, resets again, and asserts the mode reads back as Automatic. The `finally` block calls `Reset(null)` so no provider state leaks into other tests.

In the simulated BIOS configuration, the "Supported AAC Modes" flags are declared after the computed supported-modes property, which is far from the "Enabled AAC Modes" flags. I'm moving them ahead of the enabled flags. The simulated BIOS state is probably serialized as XML in declaration order, so this keeps the supported and enabled attributes grouped and easier to read. The properties and their XML names stay the same.